A fresh game now starts with spell attack off, matching its default setting. The settings-screen test still assumes it starts on: its first click expects the toggle to turn off. The test should follow the real default so it checks the toggle properly in both directions.

In the settings-screen test, after the auto-attack toggle, the test clicks "seco/setUI/ctrl/spellatk" and expects PlayerPrefs "spellatk" to be 0 and Data.isSpellAtk to be false. It then clicks again and expects 1 and true. That order only holds if spell attack starts on. The game's starting state has changed along with other new-hero defaults: the hero prefab now carries Action_Relive, and the left column gains a skill-point order before the shop. Spell attack now starts off, as its setting does in UIMeshSet.StartGameSet, so the first click turns it on.

I'll keep both clicks and both sets of asserts, but swap their order: first on (1, true), then off (0, false). I'll add a short comment saying why the start is off, so nobody flips it back. Checking both the stored preference and Data.isSpellAtk on each click confirms the UI, the saved setting and the runtime flag stay in step. The rest of the test, including the exit click, stays the same.